Puzzle tiles and some UI elements end up in wrong visual states when animations are interrupted or replayed. Tiles drop onto the board with odd timing; ending a solution highlight can leave a tile half-scaled or half-tinted; medal icons on the progress bar and tool buttons don't reset cleanly. Interrupted animations should always leave consistent, final visuals.

In PlaceOnBoard the delay is drawn from a range whose upper bound is 0.75f multiplied by the layer term rather than added to it. For layer 0 that upper bound is zero, below the 0.5f lower bound. For higher layers it sits well under the lower bound. So the range is inverted, and the stagger between layers probably doesn't behave as intended. The fix is to add the terms, mirroring how the time range directly below is built. In STOP_SOL_HIGHLIGHT, the DOKill calls on the material, transform and symbolSprite pass false. A running highlight tween is therefore frozen mid-way, which can leave scale or color stuck partway. Passing true completes those tweens before killing them, so the tile snaps to their end values. The white fade on symbolSprite then starts from a defined state.

The same fix applies elsewhere. ToolButtonTk2d currently kills tweens targeting the component itself, which probably misses tweens on sprActive's transform. ProgressBarTk2d has an alpha tween with no target, so DOKill on the medal can't reach it. The medals also need killing and resetting when the bar restarts. A test should interrupt a highlight and check the final scale and color, and check that delays respect their bounds for each layer.